Every MySQL connection in the data layer uses a fixed host and port written into the code: the two quality-sheet queries and the four remote/local, production/test connection helpers. Pointing the application at a different database server — a tunnel, a replica, a developer's local instance, a container — means editing and rebuilding. I want a deployment to be able to redirect the server address and port from its environment while keeping everything else in each connection (user, database, password) as it is today. When nothing is configured, behaviour must stay exactly as it is now.

Today each connection is built straight from a literal connection string. The two branches in the command dispatcher for "CumplimientoHojaCalidad" and "DescargarHojaCalidad" create a MySqlConnection with their own string. In DataBaseClase, RemoteProdConn, RemoteTestConn, LocalProdConn and LocalTestConn do the same with their own host and port. These strings differ in host, port, user and database, so one shared replacement string is not possible. What varies between deployments is where the server lives, so that is the only part I want to make overridable.

I'll add one static helper on DataBaseClase that takes an existing connection string and returns it with server and port replaced. It reads two environment variables, DRAVETRA_DB_SERVER and DRAVETRA_DB_PORT. I'll parse the string with MySqlConnectionStringBuilder and set its Server and Port properties instead of doing text replacement. The strings are not consistent: some use "userid" and some use "user". A builder handles those differences and rebuilds a valid string. It has to be static because the dispatcher branches call it without a DataBaseClase instance, and because the instance methods are expression-bodied one-liners where wrapping the literal is the smallest edit.

An alternative is moving the whole connection strings into configuration. That would change where credentials come from and would need a config file in every environment. It is a bigger decision than this need calls for. Overriding only host and port keeps today's credentials and database names, and means an unset environment behaves exactly as before.

Edge cases. The two variables are checked independently, so setting only the server keeps each string's own port, and the reverse also holds. An empty value counts as unset because I check with string.IsNullOrEmpty, so a blank variable does not wipe the host. The port goes through uint.Parse, so a non-numeric or negative value throws when the connection is built rather than being silently ignored. I think failing loudly is right for a misconfiguration, but it does mean every connection method fails while the bad value is set. One override applies to all six connections, so prod and test, and remote and local, all collapse onto one server when it is set. That is intended for a single-target deployment, but it is worth noting in the doc comment I put on the helper. The output string may not match the input character for character, because the builder rewrites keys in its normalized form. Drivers accept either form, but anything that compares connection strings textually would see a difference.

Beyond the six call sites, I should search the rest of the project for other literal MySqlConnection strings that bypass the helper. I shouldn't assume these are the only ones. Environment is in System, which the file probably already imports. MySqlConnectionStringBuilder comes from the same MySql client namespace already used for MySqlConnection.

A test should call the helper with a string like those used here and check four cases. With neither variable set, the server and port in the parsed result are unchanged. With only the server variable set, the host changes and the port stays. With only the port variable set, the reverse. With both set, both change while user, database and password are kept. One case should set an empty string to confirm it is treated as absent, and one should set a non-numeric port to confirm it throws. Each test has to restore the environment afterwards so other tests are not affected.